The getter in OcrPageData that builds the page summary uses meaningless local names like string1 through string4. That makes it hard to see which piece of the summary each step adds: document type, word count, then the fixed, misspelled and ignored counts. Rename these locals so each one says what it holds. The output text and its format must stay exactly the same.

The getter builds the summary step by step. It starts with the document type line from Properties.Resources.DocumentTypeText. Next it adds the word count, formatted with the invariant culture so numbers look the same in every locale. Then come lines for SystemFixed, NotCorrect and Ignore, each with its description and count. Last it appends Text. The document type line and the three count lines live in locals named string1, string2, string3 or string4. Those names say nothing about the content, so a reader has to trace the whole chain to know what any one of them holds. I'll rename each by what it holds after its step: documentTypeLine, withFixedCount, withMisspelledCount, withIgnoredCount.

I could merge everything into one interpolated string or use a StringBuilder, but that would change the code's shape and risk small changes in formatting. The invariant-culture call should stay exactly as it is. A plain rename keeps the order, separators, newlines and culture handling the same. I'll leave `text` and `str` alone, since their names are already acceptable. A similar meaningless loop variable, tagText2, in the PDF annotation tag parsing gets renamed to tagItem in the same pass. A test should pin the full summary output for known counts so I can confirm nothing changed.